When only one profile exists, the user-selection window picks it automatically and opens the home page, even if that profile has a password. The password prompt is skipped. A single password-protected profile should be listed and ask for its password when picked, like any other.

Right now chSelectUser_Loaded loads patients through patientService.SelectPatientFullName. With none, it opens the profile editor and closes. With exactly one, it sets GeneralDeclaration.currentSelectedPatientId, shows ucHomePage and closes, all without checking the profile's Password. So a lone protected profile opens with no prompt. The shortcut assumes one profile means there is nothing to choose, but a password still has to be asked for.

The smallest fix is to narrow the shortcut. I only take the single-profile path when String.IsNullOrEmpty is true for the Password of lstPatient.ElementAt(0). Otherwise the code falls through to the normal list, and picking from it presumably raises the existing password prompt. That reuse still needs checking. I would rather not build a separate prompt inside the Loaded handler, because that would duplicate the picking flow. The comment needs updating too. A test should cover three cases: one profile without a password goes straight to the home page, one with a password shows the list and asks for it, and an empty password string counts as no password.